Devices added to one Modbus TCP connection currently show up on every other Modbus TCP connection as well. Each connection should keep only the devices that were added to it, as RS485 connections already do. This matters because a reply frame is routed to the device whose slave address matches among the connection's devices. When two gateways share one device list, a reply can land on the wrong device, and the Devices tab of each connection lists devices that belong elsewhere.

When a Modbus TCP connection starts, it cleans up any previous protocol instance and builds a new OzProtocolStackModbusTCP from ConfigOfCModbusConnTCP.ProtocolStackConfig. It then copies Name and LogSource over before Connect. The stack's DeviceManager probably takes the folder that holds its devices from the stack config's Name. That name is never set per connection on the TCP side, so every TCP connection probably ends up on the same default folder and shares one device list. The RS485 path gives its stack the connection's name, which is why it does not have this problem.

The smallest fix is to set ConfigOfCModbusConnTCP.ProtocolStackConfig.Name = Name just before the stack is constructed, the same way RS485 does it. I considered renaming the folder after construction, or having the device manager derive a key from the connection itself. Both would mean new plumbing, while the config name already seems to be what picks the folder. Setting it before construction also covers a restart, because cleanupPrevProtocolInstance runs first and the new stack reads the current name. If a connection is renamed, its devices probably move to another folder. I should check how the RS485 path handles that and follow the same behaviour rather than invent a new one.

The test should make two TCP connections with different names, point both at 127.0.0.1, start and connect them, and take each one's DeviceManager. It adds a relay with a randomised name through the first and asserts that the relay's ID is absent from the second's GetDevices(). The cleanup has to remove the relay and disconnect both connections so nothing leaks into other tests. I also need to update the class summary to mention that each connection keeps its own devices.